In OnClick, the boolean that decides whether the GUI group switches is named bSetOutfits. That name has nothing to do with what it controls, and it misleads anyone reading or maintaining the handler. The variable should get a name that matches its purpose. Behaviour stays exactly the same.

Right now OnClick starts bSetOutfits as true. If m_TargetIsPrevious is set, it overwrites the flag with the result of m_Controller.QueuePreviousTarget(m_TrasitionType). Otherwise, if m_Target is not null, it uses the result of m_Controller.QueueTarget(m_Target, m_TrasitionType, null). The flag then gates the block that switches the GUI group, starting with the m_GroupIsPrevious branch. The existing comments already say this: the flag starts true so the group still switches when there is no target, and a false return from the camera queue leaves the current group in place. Nothing about the flag relates to outfits, so the name probably came along from some other handler and is just wrong here.

I'm renaming it to bSwitchGroup in all four places it appears. Every use is inside this method, so nothing else in the project has to change. I'm not restructuring the logic, for example by inlining the queue calls into the condition, because that would make the default-true case less clear. The comments already describe the behaviour correctly and can stay as they are. No test should need updating, since behaviour is unchanged. A test would still need to check that the group switches when there is no target and that it stays put when a queue call returns false.